Some knowledge-base message elements throw when their text is shorter than three characters, so the page fails instead of showing the message. Text from the general fallback path also goes into the HTML output without encoding, unlike the skeleton-article link text. The plain-text lookup should also resolve text for the element's template, as the HTML path already does.

Both the "MsgNewSectionsAddedSoon" handling and the skeleton-article link call Text.Substring(3) without checking the length. Any Text shorter than three characters raises an out-of-range exception. I want a short Text used as it is, and the "Template" replacement should still apply. An inline length check (Text.Length >= 3) is the smallest fix and keeps today's behaviour for normal values. A Text of exactly three characters gives an empty string, the same as now. I'll leave the surrounding switch structure alone.

The HTML-producing method's default branch returns GetText(Template) raw, while the skeleton branch wraps its link text in HtmlEncode. I'll encode the default output too, so a literal "<" or "&" in message text shows as text and not as markup. That is a visible change for any template text that relies on embedded HTML, so those messages still need a check. The plain-text method falls through to GetText() with no argument. That probably resolves a different text than the HTML path, so I'll call GetText(Template) to match. Tests should cover a Text of two, three and four characters in both places, a default message containing "<" or "&" coming out encoded, and the plain fallback returning the same string as the unencoded HTML default.